In the settings migration, the flipped value read from the old "allow_default_interface_methods" key sits in a one-letter local named b. Readers have to work out what it means. It should carry a name that says it is the new allow-extended-interfaces value, with the migration's behaviour unchanged.

The migration reads the old setting text, converts it with Convert.ToBoolean, and negates it, because the old key has the opposite meaning. It deletes "allow_default_interface_methods" and saves the result under AllowExtendedInterfacesKey. The logic is fine. The trouble is the local b. It hides that the negated value is already in the new key's sense, which is exactly the point a reader needs to get right given the inversion. I'll rename it allowExtendedInterfaces so it matches the key it is written to. Keeping the old sense in the name and negating at the save call would only move the confusion, so I'm not doing that.

This is purely a rename. The negation, the delete-then-save order, and the exception when the stored text is not a boolean all stay as they are. The ignore-imports loop in the other file gets the same kind of cleanup: s becomes ignoredImport, and its trailing comment follows. No new test is strictly needed. Existing coverage, if any, should still show a stored "true" under the old key becoming false under the new key, and the old key being gone afterwards.